Two problems in the service-invoice business rules. When invoices are inserted through `pi_Nota_fiscal_servico`, the database assigns the invoice number, but the caller never receives it. Each object in the list keeps an empty or stale `SqNotafiscal` after saving, so later updates, deletes or logging cannot refer to the new record. Deletion is also wrong: it identifies an invoice by tomador, invoice number and emission date. It should identify it by invoice number, company CNPJ and year, which is how the delete procedure now expects to locate the record. Both should work correctly within the existing transaction.

In the insert loop, each `NotaFiscalServico` in the list gets its fields copied into locals, and all of them except the key are sent as input parameters to `dbo.pi_Nota_fiscal_servico`. The procedure probably generates `sq_notafiscal` itself. Because nothing reads it back, the object in memory has no key after the insert. I need the procedure to return the key through an output parameter. After the procedure runs, I read it, convert it to int and write it to both the local `sqNotafiscal` and `ListNotaFiscalServico[i].SqNotafiscal`, so callers see the key on the objects they passed in.

I register `@sq_notafiscal` with `ParameterDirection.Output` through the overload of `_ixvivexAddParametro` that takes a direction. It must exist in the data layer, which I still need to check. I set `Size = 4` explicitly to match an int. I add the parameter first, with the other parameters. That depends on the procedure binding parameters by name, which I should verify. If the procedure never assigns the output, `Value` will be DBNull. `ToString()` then yields an empty string and `Convert.ToInt32` throws, so the procedure must always set it. The throw happens inside the transaction, which is probably the right failure mode.

For deletion, the key changes from (sq_tomador, sq_notafiscal, dt_emissao) to (sq_notafiscal, nu_cnpj, dt_ano). I pass `NuCnpj` and `DtAno` as VarChar and stop sending `@sq_tomador` and `@dt_emissao`. The code uses the fields `nuCnpj` and `dtAno` and the properties `NuCnpj` and `DtAno`, so their types must be compatible with what is being passed. The signature of `pe_Nota_fiscal_servico` must match, since extra or missing parameters will fail at execution. Any callers that build objects for deletion now have to populate CNPJ and year rather than tomador and emission date.

To test this, insert several invoices in one call and assert that each list element afterwards has a distinct, non-zero `SqNotafiscal` matching the database. Then delete by number, CNPJ and year, and confirm that only the matching row disappears and that one with the same number but a different year or CNPJ stays.